Names around the canvas selection tool are misleading. The resize helpers that the arrow keys use have long names that don't say what they return. The tool's handler that ends an in-progress move or resize is named after the mouse wheel, although it should run when a tool is left. Switching tools, or tearing down the canvas interaction, must reliably end any active move. The keyboard resizing should keep working exactly as it does now.

In `SelectionTool`, the arrow keys resize the selected element by one unit. Left and Right pass `rectBefore.Width - 1` or `+ 1` to `GetDistanceBetweenElementsToSetByRight`. Up and Down pass the height to `GetDistanceBetweenElementsToSetByBottom`. Both are on the store that `StoreProvider` hands out, which has the unclear type name `bz`. Separately, `OnMouseWheel` calls `manipulateElementShape.EndMove()`. But `CanvasInteraction` calls `state.Detach()` when it swaps tools or disposes, so it is probably not that hook that closes a pending move. I want the lifecycle hook to say what it is for. So I'll rename it to `OnMouseLeave` on `IInputHandler` and on every implementer, including the empty one in `RubberBandTool`. `CanvasInteraction` will call it on tool change and in dispose. Whether `Detach` still has other callers or implementers needs a look.

I'll rename the resizer type to `ElementResizer`, and its methods to `GetLeftBounds` and `GetBottomBounds`. The arguments stay identical, so the width and height arithmetic doesn't change. I prefer renaming over adding wrappers, so that no misleading alias lingers. A test should pin down two things. First, switching away from the selection tool mid-drag ends the move. Second, each arrow key still changes width or height by exactly one.